When a game build has several files with identical contents, the updater downloads the same blob once for every path that uses it. That wastes bandwidth and time. Files sharing a hash should be fetched from the server once and then written to each path that needs them.

In the manifest each file carries a Hash, and the updater downloads a blob per file entry, so two paths with identical bytes lead to two requests for the same blob. The fix belongs in GameUpdater's download planning. Before fetching, it should group the needed files by hash, download each distinct blob once, and then place a copy at every other path in the group. I would rather not deduplicate in an HTTP cache, because resume and verification already work per blob.

Edge cases include a shared blob where one path is already up to date and another is missing, and a resumed partial download of a shared blob. The test writes copy1.txt and copy2.txt with the same bytes into the site's game dir and builds 1.6.0. It clears recorded requests and runs a full update. It then asserts that BlobRequests for that hash occur exactly once and that copy2.txt on disk holds the expected bytes. Finally it deletes the two files so later tests stay unaffected.